Closing the new-zip dialog without picking an entry should leave the Korean address block's typed zip, first line and second line untouched. This holds for both Korean address layouts, the standard one and design E. Nothing checks this today, so a change to the zip lookup could silently wipe or overwrite an address the cashier already entered. That would cost re-typing and risk saving wrong customer data.

Both Korean address controls, ucAddressKorea and ucAddressKoreaDesignE, open frmNewHelpZip from a non-public btn_NewZip_Click handler. What matters is what that handler does with txtZip, txtAddress1 and txtAddress2 when the dialog closes with no selection. It should probably write back only on a confirmed choice. I still need to read both handlers to confirm they gate on the dialog result and don't blank the fields. The two layouts are separate classes, so one can drift from the other. That is why one test loops over both instead of trusting the standard one alone.

I'll add a G1 test next to the existing member and zip help dialog tests. It logs in through JobScreens.Login and hosts each control in a shown Form. It fills the three text boxes with distinct values and arranges for POSPopupTests.OnDialog to close frmNewHelpZip straight away. The handler is private, so I call it through reflection rather than simulating a click. Then I assert that all three fields still hold exactly what was typed. Checking the second address line matters too, because a reset could plausibly clear the lower line while keeping the zip.